The biopsy deletion test seeds its row with a staff column that does not match the one the biopsy table uses to record who returned the result. The test should seed that staff so GetMaNV returns "NV-ST" and the deletion-and-logging check runs as intended.

In DeletesABiopsyAndLogsIt, the test inserts a sinhthiet row with the staff code in a manv column. It then asserts that SinhThiet.GetMaNV returns "NV-ST" for that patient, visit, service and date. The staff on a biopsy is probably stored in manvtraketqua, the staff member who returned the result, and GetMaNV probably reads that column. If so, the insert either fails on an unknown column or leaves the value GetMaNV reads empty, so the test never gets as far as checking the deletion.

I am changing the test to match the real column, not adding a manv column to the schema just so the test passes. I still need to check that GetMaNV and the deletion's log entry read manvtraketqua. The test should pin down that the staff written at seeding is the one GetMaNV reports. After that, it goes on to the deletion and its log entry.